Several test fixtures each carry their own copy of the helper that builds a scene object inactive, sets its fields, and then activates it. The copies have drifted apart in signature and behaviour. Tests should share one version on the common test-scene base, so they build components the same way a scene would hold them.

I count four copies of the same idea. InputScene has one with a parent, a configure callback and extra component types, and it reuses an existing T via GetComponent before adding one. TextJobsTests has the same signature but always calls AddComponent<T>, so passing T among the others would give a duplicate. HelperJobsTests hands the extra types to Make and then adds T. LoadingJobsTests takes only a name and a setup, with no parent. Each one deactivates the object, adds components, runs the callback and reactivates it, so Awake and OnEnable see configured fields. I'll put the InputScene variant on TestScene as a protected static method, since it is the most general. The GetComponent-or-Add step covers the case where T is also listed in others.

The other fixtures then drop their private copies. LoadingJobsTests calls without a parent, so those calls have to pass null as the parent. HelperJobsTests used Make with components, and its call sites already fit the new signature. TextJobsTests' callers fit it too. No test covers this yet: one should pin down that configure runs before Awake, and that a T listed among the others is reused, not added twice.